The impact effects script is hard to read because of redundant explicit casts to Component. They sit in the desert-terrain and snowy-terrain raycast checks and in the block that decides whether an effect sticks to an object with a collider script and a rigidbody. The casts add noise and make the code look as if something odd is going on with the types. I want these expressions to read cleanly and idiomatically, with exactly the same runtime behaviour. The same tidy-up is happening in other scripts of the project, and this file should match them.

Right now the terrain branches call Physics.Raycast from ((Component)substanceTag1).transform.position. The sticking logic calls ((Component)thingEffectShouldStickTo).GetComponent<ColliderScript>() three times: once to check it exists, once to check GetAssociatedRigidbody(), and once to read the rigidbody's velocity. Each cast upcasts a variable to Component so it can reach transform or GetComponent. Those members are already available on the variable's own type, so the cast adds nothing, and that should hold as long as the declared types are Component subclasses or GameObject. That is probably the case given how substanceTag2 is tested with `is TAGSubstance...` checks, but I should confirm the declarations before relying on it.

The minimal fix is to drop the casts and keep the expressions otherwise identical. I could also cache the ColliderScript lookup in a local, since GetComponent runs up to three times. That is tempting, but it changes the shape of the code beyond a readability cleanup, so I'll leave it out. If thingEffectShouldStickTo were a GameObject, the cast would not even compile, so the variable is almost certainly a Component-derived type. Removing the cast therefore cannot change overload resolution. Unity's implicit bool conversion on the ColliderScript and Rigidbody results keeps working, including its handling of destroyed objects.

This matches the companion cleanups elsewhere: the MeshRenderer cast in InvisibleOnStart, and the literal 0 replaced by ScaleMode.StretchToFill in GUIScript. Nothing else in this file should need to change. There is no new behaviour to test. A check would just confirm that the script compiles and that a body hitting desert or snowy terrain away from a road still spawns the dirt or snow cloud and plays the sound. Effects attached to moving rigidbodies should still pick up the rigidbody's velocity.